When the option file, the system/slot-list file or a save slot on disk is corrupt, loading it fails, and the file stays open afterwards. Saving over the same file then fails, so a player with one damaged file cannot recover by saving again. A failed load should not leave files or the storage container open, so that a later save can overwrite the bad data.

Right now the storage callback opens the GARVOROData container with OpenContainer and never disposes it. The load paths for systemdataOption.xml, systemdata.xml and the game save slot each call File.Open into a plain FileStream local that is never closed. When XmlSerializer.Deserialize throws on malformed XML, nothing releases the stream, so the handle leaks. A later File.Open for writing on the same path then collides with it. The option load seems to fall back to a default afterwards, since the test expects optBGM to be 10. I still need to confirm where that fallback happens.

The smallest fix is to make the container and each read stream a using declaration. That closes them on the exception path as well as the normal path. I prefer this to adding a close call after each Deserialize, because a call there would never run when the exception is thrown. A test should write "<" into all three files. It should then load and save the options, load and save the system data, and drive the Load scene with Space. That load is expected to throw. The test then confirms that DataSave succeeds on the same slot and resets DataNo[0] afterwards.